The About-box test only checks the caption of the "生成授权请求文件" button and never clicks it. A broken handler, a failed save or a file with the wrong contents would still pass. The test should press the button, get through the dialogs that follow, and confirm that the expected request file is written with the right contents.

Right now the test reads the text of `rbtnCreateRequest` and stops there. Pressing the button opens a save-file dialog, and probably a completion message after it, so the test has to answer both. I'll queue an answer with `Dialogs.Answer`. Inside it I queue a second answer that simply closes the follow-up box. Then I type a target path into the file-name combo and press the dialog's `AcceptButton`. Typing into the dialog is more faithful than calling a helper that writes the file directly.

The catch is that `Dialogs.Find` only searches the direct children of the parent. The file-name combo sits deeper in the dialog, so `Find` needs a depth-first walk over all descendants. There are probably several combos in that dialog, so I'll match on a visible one whose style is `DropDown` rather than the first one found.

I'll target `Request.key` in the temp folder and delete it first, so a file left over from an earlier run can't make the test pass. The assertion should pin the exact file contents: `GetSystemInfo.GetCode1()` followed by `GetCode2()` and a trailing newline. That catches both a missing file and the wrong contents.